When the serial thread fails, it can leave the COM port open, and that blocks later operations. The receive buffer can also be cleared and appended to at the same time, so a command's reply can be lost or garbled. Failed operations should release the port, and replies should arrive intact.

Right now, when Start() catches an exception, it sets m_errFlag and falls through to the finally block. Nothing on that path calls ClosePort, so the port can stay held and the next operation probably cannot open it. The receive path has a second problem. WriteLine clears m_rxStr under m_lockObj, but the data-received handler appends m_port.ReadExisting() to m_rxStr without taking that lock. The two can interleave, so the clear can wipe data that just came in, or old data can survive the clear. That would explain the "not sure about locking" note. I'll wrap the append in the same lock and drop that note. I'll also call ClosePort in the catch block rather than in finally, because the success path presumably needs the port to stay open while the thread runs.

The derived operations need the same treatment. Every early return after an error should close the port, and the >WC reply should be read and checked so that a failed write sets m_errFlag. Tests should check two things: a "Fail" reply or an empty reply sets the flag and leaves the port closed, and a reply that arrives right after a send is kept intact.